Two prompts in the reconciliation flow show the wrong localized text. The confirmation box's closing question (just after the history name line) and the label in front of the minimum-quality value show strings from the wrong message entries. Both should show the wording that fits their place.

The confirmation box is built from several parts: the message text, the history name from GetHistoryName, and a closing line that is meant to be the Yes/No question. That closing line currently reads entry 592 of the message table, which is not the right prompt here. In the solving dialog, the line that shows MinQ starts with the label from entry 278, which is the wrong caption for a minimum-quality value. Both faults are wrong message IDs, so the fix is to point to the right entries: 606 for the question and 555 for the MinQ label. The string catalogue is shared, so I don't want to change the text of 592 or 278. Other callers probably still depend on them.

Nothing else in these routines changes. The MsgBox style, the Yes/No handling, StatusMax and the MinQ default still work as they do now. Other forms are also getting their message IDs corrected, which suggests a wider clean-up of mislabels. I still need to confirm that entries 606 and 555 exist and have suitable text in every language file. A test should check the exact text of each dialog in at least one locale.